Two helpers in the house extraction program use local names that mislead the reader. The data-access factory stores the full path to HouseRes.mdb in a variable called AppDir, which reads like the application folder itself. The settings reader keeps the main program's configuration in a variable called cfa, which says nothing. I want these names to describe what they hold, and the factory's return to be more direct, so maintainers stop misreading the code. Behaviour must stay exactly the same.

The factory method builds a string from Common.AppDir plus "\\HouseRes.mdb" and stores it in a local named AppDir. That value is a file path, not a directory, and it shares a name with Common.AppDir, so the connection string line reads as if the directory itself were the data source. I'll rename it dbPath. The method then builds an OleDbConnection and stores a new MELVITIA.Data.DataAccess in a local whose name matches its type, only to return it on the next line. I'll return the new object directly. The try/catch around it stays as it is, so any exception from building the connection or the DataAccess still goes to the same catch.

In ReadMainExeConfig the Configuration object comes from OpenExeConfiguration on HousingMaster.exe in Common.AppDir. The comment already says the settings belong to the main program and not to this one. The name cfa doesn't say that. mainExeConfig matches the comment and makes the four reads of CityStr, CityID, ServiceUrl and CityName clear. Each read keeps its own empty catch, so a missing key still leaves that property unset without touching the others.

All of these are local variables, so nothing outside the two methods can refer to them and no other file needs to change. Common.AppDir and the key strings keep their spelling. The format arguments keep their order: path, "Admin", empty password. No behaviour changes, so a test only needs to confirm the program still builds and still loads the four settings and opens the database as before.